Several identifiers in GeoMapLib are misspelled. Among them is the `initDirecotory` parameter of both `getSaveFilePath` overloads, and there are typos in other public names and parameters across the library. The misspellings make the API harder to read and to search. They should be corrected to proper English spelling, and the existing behaviour must stay the same.

In this file, the two `getSaveFilePath` overloads take a parameter spelled `initDirecotory`. The three-argument overload forwards it to the four-argument one with an empty initial file name. The four-argument overload substitutes `m_lastAccessDirectory` when the parameter is empty, falls back to "c:\\" when no last directory is recorded, and assigns the result to `sf.InitialDirectory`. The spelling is simply a typo. I am renaming it to `initDirectory` in every place it is used: the parameter declarations, the forwarding call, the empty check, both reassignments and the dialog assignment. The logic stays exactly the same.

The same cleanup renames public members elsewhere, such as `setDatum`, `getMeridianRadius` and `numFieldValues`. Callers of those members need updating. Callers that pass the directory by position are unaffected here, but any call using the named argument `initDirecotory:` would break, so the project still needs a search for it. Nothing new needs testing beyond a build and a quick check that the dialog still opens at the expected default directory.